The interpolator breaks when an incoming model update carries no Live2D items: it crashes instead of skipping them. Separately, item parameters and opacities drift or jump, because the working values share storage with the previous-frame snapshot, so interpolating one overwrites the other. Updates without items should be accepted quietly, and each item's working values should stay independent of the interpolation endpoints.

When new data arrives, the method shifts rotation from future to current. It then loops over newData.Live2DItems with no null check, so an update without items throws. For each item, the previous future parameter array becomes current_Parameters_Live2DItems and a clone of the incoming one becomes future. If an entry already exists, Parameters_Live2DItems is then set to the very same array, curr. Opacities follow the same pattern with currOpacs. So the live array and the current snapshot are one object. Any code that writes interpolated values into Parameters_Live2DItems probably also rewrites the "current" endpoint it interpolates from, which skews the result.

The fix has two parts. I guard the loop with a null check on newData.Live2DItems, which simply leaves the item dictionaries untouched for that update. I also give the live dictionaries their own copy of curr and currOpacs through Clone, matching how the future arrays are already cloned from the item. One edge case needs a look: if Parameters_Live2DItems has a key but the future dictionary does not, curr is null and Clone would throw. The dictionaries are filled together here, so they probably stay in sync, but I should check other writers. Tests should confirm that an update with null Live2DItems does not throw, and that changing a live parameter or opacity array leaves the matching current array unchanged.